The FSP measurement code keeps wrapping the results of DataDictionary.SafeGet<T> in casts to the same T. These casts add noise and may trigger redundant-cast warnings. They should go, with behaviour left exactly as it is, so the SCPI alias setup reads cleanly.

Here, MeasCycles and TargetCounts are fetched from the DataDictionary with the generic SafeGet and then cast again to IDoubleParameter and IIntParameter. SafeGet<T> probably already returns T, so the outer cast converts to the type the expression already has and does nothing. It only makes the reader wonder whether SafeGet hands back something looser. I will drop the cast and keep the generic argument, so the declared variable type and the generic type still match. Those same variables still go to _scpiExtender.SetScpiAlias for the ACQusition:CYCLes and NSAMples aliases. The AcquisitionTime lookup just above uses the indexer, not SafeGet. Its cast is probably still needed there, so I leave it alone.

The same pattern shows up in other FSP files: marker arrays, reference offset, limit margin, count resolution, enum reads, and some (object) casts. I am cleaning those up together. The observable behaviour, meaning parameters found and aliases registered, must not change. The build should compile cleanly, and both SCPI aliases should still resolve.